Several filter coefficient paths give wrong results or fail outright. A decimated Complex or General response loses its DC and low bins. Shared-independent generation can overrun its response buffer, and for a complex partner it leaves the A coefficients empty. Alternating share mode breaks at larger tap counts. A cloned filter shares its response with the original, so regenerating the clone changes what the original reports. A filter restored from saved state loses its Delay. All of these should produce correct, independent coefficients, and saving then restoring a filter should keep its delay.

In the decimate branch, Complex and General modes copy the block at 0x100 up to 0x300 and then clear the range starting at 0. That wipes the low bins, DC included, and leaves stale data between 0x100 and 0x300. A decimated response should fill the low half and keep DC, so the clear belongs on the vacated span: start 0x100, length 0x200. The fix applies to coefA in both modes and to coefB in General.

GenerateSharedIndependentCoefficients clears m_Resp and writes into it interleaved, but it never checks that m_Resp can hold 4 * fftSize doubles. With the default 256-tap filters, fftSize is 2 * RoundUpToPower2 of the larger tap count, and that can be more than the existing buffer holds. I will grow m_Resp only when it is too short. Reallocating on every call would be wasteful. The branch that interleaves the two complex tap sets also never turns the time response into Feldspar coefficients, so m_A stays at whatever it held before. I will call TimeRespToFeldsparCoefComplex(fftSize, 1.0) at the end of that branch. GetTaps has a related bug. It sizes its result from filter.Mode, while the spec it fills uses the requested mode. For a Real filter asked for complex taps, the array is half the size it needs. Sizing by mode fixes that.

Alternating share mode in the coefficient generator clears TapCount*2 elements starting at index TapCount*2, and its loop runs the response out further. m_Resp can be shorter than that. Array.Resize to at least TapCount*4 + 2 keeps the buffer if it is already big enough and grows it otherwise.

Clone uses MemberwiseClone and deep-copies m_A and m_B, but not m_Resp. A clone therefore writes into the original's response buffer. Copying m_Resp as well gives each filter its own buffer. SetState reads Bandwidth and Shape but not Delay. I will add a Delay read. The state writer probably already emits "Delay", and a round-trip test will confirm that.

The tests should check these points:
- A clone regenerated with a different bandwidth leaves the original's GetResponse unchanged.
- A GetState/SetState round trip keeps Delay at 32.
- A 256-tap Alternating Gaussian still has the expected magnitude at the sampled bins.
- Shared-independent generation works with the default filters, and with a 64-tap Gaussian beside a complex custom filter it produces nonzero A coefficients.
- CalcCoeff with FlagDecimate on an impulse gives magnitude 1 at DC for Complex and 0.5 for General, where the response is split between A and B. Bin 256 should read zero.